The public static helper on `Signer` that turns a caught exception into an HRESULT-style return code is named `HRForExeption`. The misspelling is in a public method that many catch blocks call, across more than one class and in the tests. That makes it awkward to search for and easy to mistype, and it looks careless to anyone reading or calling the API. The helper should be spelled correctly everywhere it is declared or used. Its behaviour should stay exactly as it is.

Right now `Signer.HRForExeption(Exception)` is the shared way each exported entry point turns a caught exception into its integer return value. This file has nine catch blocks that call `Trace.Error(x)` and then assign `ret = Signer.HRForExeption(x)`. `Signer` itself calls the helper unqualified in its own catch blocks, and a unit test asserts that it returns `x.HResult` for a custom exception. The method's comment explains its one special rule: exceptions without an HRESULT would map to 0, which native callers read as success, so -1 is used instead. The only problem is the name. The logic is fine.

I'm doing a plain rename to `HRForException` and not adding a correctly spelled wrapper alongside the old name. The method is probably only called from inside this assembly and its tests, so keeping a misspelled alias would just preserve the typo. That assumption still needs a check. I'll search the whole solution for any other reference, including reflection or string-based lookups, before dropping the old name. The call sites in this file, in `Signer`'s own catch blocks, and in the test all have to change together, or the build breaks.

The method body, the -1 fallback and every caller's control flow stay the same, so no return codes change for native callers. There are no edge cases beyond a missed call site, and the compiler will catch that. The existing test, updated to the new name, still pins down that the helper returns the exception's `HResult` when one is set. That is enough coverage for a rename.